In the PRIROLIX panel builder, the base frame and dropped tiles already pick up their options from the catalog. The top trim and add-on module frames do not get the same treatment. The top trim should read its option (PT1 in the C4 test catalog). An add-on frame placed on the panel should keep its own option (GR) when the type is saved. Both should be written to the saved .pty type file and appear, with their catalog descriptions, in the generated SIF. Without this, orders built from a saved type silently lose the trim and add-on lines.

The existing catalog test for the C4 project builds a frame with `PRIROLIXTests.Frame(..., "optNone")`. That probably means no top trim is selected, so the trim path is never exercised. It then checks that the frame's `sifData.OGs` and the tiles' `sifData.ONs` come from the catalog. So today the coverage stops at frame and tiles. I need the top trim and add-on frames to populate their option data from the catalog reader the same way. Right now they probably either skip the catalog lookup or lose their option on save.

I want the trim option to live on the panel next to `sifData`, as `cPanel(0).TopTrimOption`, rather than being folded into the frame's own option groups. The trim is a separate SIF line ("Radius top trim 36"W") with its own option code. Mixing it into the frame's groups would make the .pty keys ambiguous. The saved type should carry it under its own key, `0_1_1_trON=PT1`. The add-on's option should go under the per-part key `1_1_1_pON=GR`. The add-on frame should also emit its own PD line, "Add-on module frame TPM42 15"H x 36"W".

For the test, I call the `Frame` helper without a trim argument so the default trim is chosen. That likely means making its last parameter optional. I place `Ex_AddFrame5` by raising MouseMove and MouseDown with a left click, then save as C57 through `cboTypes` and `btnSaveType`. The test should pin down both .pty keys and both PD lines in `SIFFILES/36C57.sif`.

The "tile the catalog lacks is cleared" case still needs covering. Once the add-on frame is on the panel, dropping `Ex_Acoustic0` at `Tile_Level3` probably no longer lands where it did. So I drive the catalog lookup directly with `GetCatalogReader(t, "TWENN06xx", "36")` for a 6" whiteboard that isn't in the catalog. Then I assert that `Cancel` is set and the tile is no longer `Placed`, and reset `Cancel` afterwards.